In the gauge controls, the state that records which needle the pointer is dragging is named IsDragging, but it is not a yes/no value: it holds None, the main needle, or the highlight needle. The linear gauge also exposes a true/false IsDragging, so the same name means two different things in related code. Readers have to check the type before they understand a condition. The tracked state should have a name that says it identifies the dragged needle. Pointer behaviour must not change, and the linear gauge's true/false drag check should keep working as it does now.

Today the radial-style gauge has an internal auto-property IsDragging of type NeedleBeingDragged. OnMouseDown tests the main needle first and the highlight needle only while the state is still None, so the main needle wins where they overlap. OnMouseMove forwards points to DragNeedle while the state is not None. DragNeedle compares it to HighlightNeedle to choose between the highlight value and the main value. OnMouseUp resets it to None. The linear gauge keeps the same enum in a field, _isDragging, and its internal bool IsDragging getter wraps that field. A wrapper's ShouldInteract lambda also reads Gauge.IsDragging and compares it to Portable.NeedleBeingDragged.None. The name promises a boolean where the value is an enum, and that is the whole problem.

I will rename the enum-typed property to DraggedNeedle, and rename the linear gauge's field to _draggedNeedle to match. I will not collapse the state to a boolean, because DragNeedle and the linear gauge's value update both need to know which needle is moving. I will keep the linear gauge's bool IsDragging, since there the name fits. It now reads from the renamed field.

The rename has to reach every reference in the same change or the build breaks. That means DragNeedle, OnMouseMove, OnMouseDown and OnMouseUp here, the ShouldInteract lambda, and the linear gauge's DragNeedle, mouse handlers and getter. Other wrappers or platform projects may also touch the old property and still need a look.

Behaviour should be identical. Existing tests should pin that down:
- a press on overlapping needles drags the main needle;
- a press that hits neither needle leaves the state at None;
- moving the highlight needle changes HighlightValue but not Value;
- a release anywhere ends the drag.